The subject master (T002) data layer fails to build: its three read methods obtain their context through the shared SQLite connection, but the call to fetch that connection is not resolved to the connection holder. The subject master reads should compile and run against the same open connection every other data layer uses.

Each of the three T002knjkmkDLayer methods declares a local named dbConnection and initializes it with New BRADataContext(DBConnection.GetConnection()). Two of them fill T002_knjkmklist and one fills T002_knjkmk. VB is case-insensitive, so inside that initializer the bare name DBConnection binds to the local being declared, a BRADataContext, rather than to the connection holder. BRADataContext has no GetConnection, so the call cannot resolve. Other data layers probably avoid this because their locals have different names. DBConnection is now a module in the Common namespace that keeps one open SQLiteConnection, so I qualify the call as Common.DBConnection.GetConnection() in all three places.

I could rename the local instead. That would touch every later use of dbConnection in the LINQ queries, though. Qualifying only the initializer is smaller and leaves the query bodies alone. Other layers that use the same local name need a look too. A test should open a schema database, insert a T002 row under a transaction, and check that each select method returns it through the shared connection.